In the basket trading view model, this part of the class refers to the batch map, the entrust-to-batch map, the refresh timer and the insert lock by names that don't match what the rest of the class uses. The rest uses basketTradeInfoDic, basketbatchEntrustinfoDic, bufferTimer and lockAddQueue. Because of this, the parts may build against different members or not build at all. Saving, loading, resending and matching replies to batches must all work on the same state, timer and lock. Every part of the class should agree on them, and batch behaviour should stay as it is.

Today this file works with members called BasketTradeInfoDictionary, entrustTradeNoDictionary, task and lockObj. The other parts of the view model, being renamed alongside, work with basketTradeInfoDic, basketbatchEntrustinfoDic, bufferTimer and lockAddQueue. Registering a trade number adds to basketTradeInfoDic under lockAddQueue. Deleting a batch removes from it under the same lock. The order-reply handler resolves entrust keys through basketbatchEntrustinfoDic and restarts bufferTimer whenever it is not enabled. If this file's names point at members that don't exist, it fails to build. Worse, it could build against separate objects and quietly diverge from the rest of the class.

The divergences that matter are easy to list. The "1" branch resets the component set for a new basket. It should stop the same timer the reply handler restarts, or the refresh keeps running against the component dictionary being discarded. The save path inserts the -1 entry under a lock, and that lock should be lockAddQueue, the one the other insert and removal use. A separate object would give no mutual exclusion with them. The rebuild of the entrust-to-batch map should replace basketbatchEntrustinfoDic itself. The reply handler and the delete path read and prune that field, so a rebuilt map held anywhere else would never be consulted.

I'll point every reference in this file at the shared names. I won't add aliasing properties that forward to the fields. Two names for one thing is how this mismatch likely started, and the other parts already settle on these field names. Renaming there to match this file would touch more code and fight the direction the rest of the class takes.

Behaviour should otherwise stay as it is. The -1 lookup still reads without the lock, and only the insert is locked. Loading an unknown batch number still leaves the screen unchanged. Resending still uses the indexer, so a missing batch throws as before, and old errors are cleared first. The rebuild still keeps only positive trade numbers whose CompleteCount differs from EntrustCount. When two batches share an entrust key, the first one visited keeps it, because ContainsKey is checked before TryAdd. The process-info pass still copies Keys to an array before iterating.

The files I'm not editing here probably still need a look. Any remaining use of the old names elsewhere in the class, or a declaration still carrying them, has to be renamed too. Otherwise the build breaks or two fields linger side by side. I also need to confirm the field declarations use exactly these names and types. basketbatchEntrustinfoDic must be a ConcurrentDictionary<BasketEntrustKey, int>, since the rebuild assigns one and the delete path relies on TryRemove during enumeration. bufferTimer must expose Stop, Start and Enabled.

A test should pin down the shared state. After selecting trade key "1" with no switch in progress, the refresh timer is stopped. A later order reply restarts it. After rebuilding the entrust map, a reply for an entrust in an incomplete positive batch updates that batch's matrix. After deleting a batch, replies for its entrusts resolve to nothing. Saving a basket puts the component sort dictionary under key -1. Loading -1 then shows it, and a second save updates the entry instead of throwing on a duplicate Add. If the test can drive it, concurrent registration and saving should not corrupt the batch map, since both now take lockAddQueue.